In ProcessAssociationRefChange, the variable names are misleading. The collection member is called "old…" even though it is used for both the old and the new owner. The collection that receives the added object is also named oldCollection. We want names that reflect their roles so the association sync logic reads correctly, with behavior unchanged.

The method returns early when oldValue and newValue are the same reference. Otherwise it looks up the associated collection property once. If oldValue is non-null, it removes referenceMemberOwner from that property's collection on oldValue. If newValue is non-null, it adds the owner to the same property's collection on newValue. The logic is right, but the member info is named oldCollectionMember, and the second branch reuses the name oldCollection for the collection that BaseAdd targets. A reader could easily think the add is aimed at the wrong object.

I'll rename the member to collectionMember, since it describes a property shared by both owners. The collection in the add branch becomes newCollection. Each collection local stays scoped inside its own if-block, so the names don't clash and nothing about control flow, casts or the null checks changes. A generators file gets a similar readability rename for a dot index. No tests need to change; existing association tests should still pass as they are.